Two spots in the ENVIS.App panel code use a local boolean just called `flag`. One tracks whether any child panel of a parent is still shown. The other holds whether the current measurement's archive is a uni archive, which decides which cursor value and graph panels are visible. A reader has to trace each use to find out what it means. The locals should be renamed to say what they hold, with the behaviour left exactly as it is.

In the parent-visibility routine, the boolean starts false. It is then OR-ed with `panelAssociation.panel.Visibility != DockVisibility.Hidden` for every association in `Panels` whose `parentPanel` matches. The result hides the parent when no child is shown, and makes it visible when a child is shown and the parent is currently Hidden. The second `flag` comes from casting `curData.measName.identifyDB` to `SmpIdentify` and reading `IsUniArch`. It sets the uni cursor panels visible and the standard cursor panels to the opposite. Both names say nothing about what they hold, so I'm renaming them to `anyChildShown` and `isUni`.

I'm renaming only, not reshaping the logic, for example into a LINQ `Any` or a ternary. The surrounding comments spell out that Visibility is assigned only when it would change, and I want that guarded assignment to stay obviously the same. The cast to `SmpIdentify` stays as it is too, including its stated assumption. Both variables are locals inside their own blocks, so nothing outside this file refers to them and nothing else has to change. A test only needs to confirm behaviour is unchanged. Hiding every child should hide the parent. Showing one child while the parent is Hidden should make it Visible. A uni-archive measurement should show only the Uni cursor panels, and any other archive should show only the standard ones.